The sliding pieces in the C2L4 room only work while they sit at the scene root. The piece script treats its slot list as local targets, but it finds the starting slot and checks for blocked slots using world positions. Any parent with an offset would snap pieces to the wrong slot or run the blocking check toward the wrong point. I want the two pieces grouped under one parent placed at the gap, with their slots defined relative to that parent. The puzzle should still start, slide and solve exactly as it does now.

Today the scene builds the puzzle manager and gives it two pieces, created at x 30 and 36 with no parent. All of them share a slot row in world coordinates, x 24 through 36 at y 1, z 43.5. In C2L4PuzzlePiece the target is read from transform.localPosition, and the slots are used as local targets. Yet the nearest-slot search at start compares each slot with transform.position, and the Physics.Linecast runs from the world position to the raw slot vector. With no parent, local and world are the same, so the mismatch never shows. It becomes a real bug as soon as the pieces have a parent that is offset.

I'll add a "Puzzle Pieces" parent at x 30 through Level.Child and pass it into Piece and then Level.Box. The slots get re-expressed around it as -6, -3, 0, 3, 6, keeping y 1 and z 43.5. On the script side, the start search should compare against localPosition. The linecast needs its end point taken into world space with the parent's TransformPoint, falling back to the raw slot when there is no parent. That keeps the ray in world space, where physics works. I could instead convert every slot to world space and drive world positions. But the target already works in localPosition, so keeping everything local and only changing the physics query is the smaller, consistent fix.

One thing still needs a look: the piece x arguments stay 30 and 36. I have to check whether Level.Box applies its position in world space or in the parent's space when given a parent. Otherwise the pieces could land 30 units off. A test should check that each piece starts on the intended slot index. It should also check that a push moves the piece to the same world x values as before, and that a blocked slot is still skipped.